Pressing plain Tab in a channel or query input box does not reliably complete nicknames. Because the box is single-line, Tab can move focus away instead of reaching the key handler. When nothing matches, a tab character can end up in the text. Tab should always stay in the box, attempt completion, and never insert a tab character.

Right now the input box's KeyDown handler only handles plain Tab when HandleClassicTab returns true. Only then does it set Handled and SuppressKeyPress. There are two gaps. First, WinForms treats Tab as a dialog key for a single-line text box, so it probably never reaches KeyDown and moves focus to the next control. Second, when completion finds nothing, the key is not suppressed, and a tab character can be typed into the box. To fix the first gap, I'll hook PreviewKeyDown on the input and mark e.IsInputKey when KeyData equals exactly Keys.Tab. Using KeyData rather than KeyCode means Shift+Tab and other modified Tabs keep their normal routing. Changing the tab order or overriding ProcessDialogKey on a subclass would be heavier for one box.

To fix the second gap, I'll call HandleClassicTab for its side effect and always consume plain Tab, whatever it returns. Shift+Tab must still fall through to the nick-list focus logic after the navigation keys get their chance. A test should check three things: plain Tab with no match leaves the text unchanged and keeps focus in the box, plain Tab with a match completes the nick, and Shift+Tab still focuses the nick list.